When a test taps an object whose collider is switched off, the test player still delivers OnMouseDown and OnMouseUp to it. A real player's tap would pass through to whatever lies behind. Taps on disabled colliders should reach the object behind, so that tests behave the way the game does.

Right now, when there is no button, Player's click sends OnMouseDown and OnMouseUp straight to the target through Engine.SendMessage. It only falls back to a screen-space Input.Click when neither message is handled. That path never checks whether the target's Collider or Collider2D is enabled. A switched-off collider still gets the mouse events, which Unity would not deliver, so an object meant to be non-interactive still reacts in tests. I will look up both collider kinds before messaging. If either one exists and is disabled, I skip the messages and go straight to the Input.Click fallback. That click aims at the collider's centre, or at the transform if there is no 3D collider, and then hits whatever is behind.

I am not removing the SendMessage path, because objects with enabled colliders still depend on it. The collider lookup moves up so that the off check and the point calculation share it. A test should tap an object whose collider is disabled and assert that its handler does not fire while the object behind responds.